Under Mono, the DeadLoad grids on the BCFix forms still misbehave around their blank new row, and each form handles it with its own toggling of AllowUserToAddRows around every fill and refill. The wanted outcome is that these grids load and reload a project's DeadLoad rows correctly under Mono. The blank row should not start a stray record, and every form should get the same handling instead of copies that can drift apart.

Right now the load handler switches DeadLoadDataGridView.AllowUserToAddRows to False, calls FillByProjectName for pn, then switches it back to True. The save path does the same dance around the refill that follows the Update. That dance only addresses one symptom: Mono placing filled rows after the new row and starting a record there. It doesn't account for Mono binding a grid only once the grid has a window. It also leaves the blank row free to start a record any time after the fill, not just during it. And it only guards the DeadLoad grid, so the Inelastic and Template grids get nothing.

I'd rather have one shared helper, MonoGrids.Prepare, called once on the form before the fills. It can deal with every grid on the form, including handle creation and the blank row. With that in place, the per-fill toggles in both the load and the refill go away, and the same call goes into each BCFix form. The Template reads after the fill depend on row 0 of the hidden grid existing, so those reads need checking under Mono. The helper's own code still needs a look to confirm it covers grids bound later. A test should load a project and confirm the row count matches the table with no trailing empty record. It should then save and reload to confirm the same.